The shared counts accumulator always takes a trial's reaction time from the responder's elapsed time. The block-tapping (Corsi) task works differently. It needs several taps in a response view after a presentation, and it computes its own reaction time. Its summary averages should come from the task's own timing, while the comparison and congruency tasks keep their current behaviour. The header comment should describe the logging as shared by all EFMat tasks.

Today the counts accumulator's per-trial method reads isCorrect from the GeneralTaskTrialResult and asks TimedOut for the timeout. It then takes the reaction time straight from EFMatPartTrialLogger.ResponderOutput(trialOutput)?.elapsedTime, using -1 when there is no responder output. That value goes to the total counts, to the switch-trial counts and to each condition's counts. The new Corsi task evaluates a multi-tap response and stores its own reactionTime in its trial result, measured from the response step's start to the response and -1 on a timeout. The responder's elapsed time is probably not the right measure there, or may not exist at all.

TimedOut is already a protected virtual hook, so I'm adding ReactionTime the same way. It is protected virtual, takes both the task trial result and the trial output, and its default keeps the responder-based value. A Corsi accumulator subclass can then override it to return its result's reactionTime. This leaves the existing tasks untouched and is better than branching on result types inside the shared class. The -1 sentinel for a missing time stays the same in the default. The Corsi override also needs a look so it handles -1 the same way, whatever the Add method does with it. The header comment needs updating to say the responder window is only the default. A test should check two things: the default path still averages the responder times, and an override's value is what reaches the total, switch and condition counts.